When the temperature unit on a 3T module is changed on the device (for example from °C to °F) while its page is open and polling, the PT100 threshold on screen does not update to the device's value for the new unit until a manual Refresh. The page keeps the old figure. Pressing Apply can then write that stale value back to the device. The page should show the device's threshold for the new unit on its own, and Apply should write nothing when the user has changed nothing.

In the poll loop, variables with PollType.PollIfValid are read only while they are Valid. Their registers are read only on the first round or when the map item is ReadOnly. A writable threshold such as the °F variant becomes valid only when the unit rule switches, which happens after the first round, so its register is never read. The property keeps whatever value it had, and CommitChanges sees a difference and writes it. I don't want to re-read writable items on every round, because that would overwrite edits the user is making. So I track the set of map items that were valid on the previous round. An item that is valid now but was not valid then is read once, as if it were the first round. After each round I replace the set with the current valid items, so an item that drops out and later comes back is read again. The list has to be materialised so the set and the read see the same items.

The test uses firmware 3.10 with 3T-1 present. The °C threshold A of 150 sits at 12442, and the °F value of 302 is a float at 12444. It binds the view, polls until 150 shows, then changes 14166 to 2 and waits for 302 without calling Refresh. It then stops polling, clears the slave's writes and calls CommitChanges, and expects no writes.